A tee's wall thickness comes out wrong depending on call history. The first Setup call on a large pipe (for example 300 mm outside diameter) skips the thicker wall, and a later call applies it. Every Setup call should give the same, correct wall thickness.

In Setup, the check that bumps tubethickness by 20 compares it against Rt1a - Rt2 - 20 and Rt1b - Rt3 - 20. But Rt1a and Rt1b, the outer radii of the connecting pipes, are only assigned a few lines further down, as 1.13 times Rt2 and Rt3. On the first call the check sees 0 for both, so the thickening never fires. On later calls it sees whatever the previous Setup left behind. The outcome therefore depends on call history and not on the current diameter. The fix is to compute Rt1a and Rt1b before the check and drop the later duplicate assignment. Nothing between the two spots appears to change Rt2 or Rt3, so the values come out the same as before, only earlier.

A test should build a tee with a 300 mm outside diameter, call Setup twice, and assert that tubethickness is 24 after each call. That pins down both the first-call result and its repeatability.